Users and user groups should resolve their work period by its ID, the same way in both lists. Today each one looks it up through the collection's general item accessor, which does not make clear that the key is an ID. The user and group lists should also split incoming text on the project's own escape separator, so both parse the server's lists the same way.

In `dctUsers`, `Update` sets `Received = True` before parsing, splits the text on `ControlChars.Esc`, and splits each record on tabs. The single-user path and the list path treat `WorkPeriodID` the same way. A value of "0" becomes empty. A non-empty ID is looked up with `MyServer.WorkPeriods.Item(.WorkPeriodID)`, but only when `WorkPeriods.Count > 0`. An empty ID clears `WorkPeriod`. The string passed to `Item` could be confused with a positional index. I'll switch both sites to `WorkPeriodFromID`, which says plainly that the lookup is by ID. I'll use `vbEsc` for the record separator. `dctUserGroups` gets the same two edits so users and groups stay consistent.

I'm keeping the `Count > 0` guard. With no work periods loaded, the lookup is skipped and `WorkPeriod` keeps its current value, as the group code's comment says. What `WorkPeriodFromID` returns for an unknown ID still needs a look. Tests should pin down four things: an ID of "0" leaves `WorkPeriod` as Nothing, a known ID resolves to the matching period, an empty collection leaves `WorkPeriod` unchanged, and Esc-separated input yields the same records as before.